The refresh-all loop over subscribed channels tests "not Connecting" twice, and its comment speaks of channels updating "with or without the image", a distinction the condition does not make. The check and comment should describe exactly what happens, without changing which channels get refreshed.

Today the loop over ChannelTable.Rows calls UpdateChannel(sourceRow, true) when COLUMN_NAME_SUBSCRIPTCHANNEL is true and the status is not Connecting. That status comparison appears twice, word for word. Since both operands of the && are identical, the second adds nothing. The comment, though, suggests two kinds of in-progress update are being excluded, which sends a reader looking for a second status that isn't tested. I considered whether the duplicate was meant to name some other ChannelStatus value. But nothing at this spot says which one, and guessing would change behaviour. So I keep the single Connecting test and reword the comment to say plainly that channels already updating are skipped so a refresh isn't started twice.

The same kind of redundancy exists elsewhere. The refresh entry point compares against Normal twice, and its comment needs rewording to match the statuses it actually allows. In LoadXML, the if/else on FeedJobType.AddChannel sets ChannelState to Normal in both branches, so that collapses into a single assignment. None of this should alter behaviour. A test should pin that refresh-all skips unsubscribed rows and Connecting rows and still updates the rest.